The diagram export code calls several helpers whose names give no clue what they do: `gan` and `ajn` on the model manager, `gao` for finding an item's owner, and the `fka` overloads on the frame GUID filter. Anyone reading the loading, clearing and per-frame record filtering code has to look up each helper to follow what it does. These helpers should carry names that say what they do, consistently across every caller, so the load and reset paths can be read and reviewed without chasing definitions. Behaviour must stay exactly as it is.

In this file the model manager's `gan()` is called in two places: before the IDrefSymbol elements are loaded, and in the reset path after `Children.Clear()` and before `GetBindingRegistry().Reset()`. Both calls clear the manager's current selection state, so `ClearSelection` is the honest name. The per-frame block lists come from six `FindAll` calls, each taking a `Predicate` built from `guidFilter.fka`. Every overload only compares the record's `GetId()` with `FrameId.ToString()`, so `BelongsToFrame` says exactly what the predicate checks.

I'm doing this as a pure rename and not wrapping the old names, because keeping `gan` or `fka` around as aliases would leave two vocabularies in the codebase. The renames must land together: the `GuidFilter` overloads in `DiagramCanvas`, the model manager's method definitions, and every caller in the other canvas files. Those callers include `ajn`, which becomes `AddToSelection`, and `gao`, which becomes `GetRootGroup`. Doc comments that mention the old names need updating too, for example the note about connection points existing when the block is added to the selection. Because the `fka` overloads are resolved by the `Predicate<T>` type, all six overloads must be renamed, or one method-group conversion stops compiling. Any remaining uses of the old names elsewhere in the project still need a search.

Nothing should change at runtime. A test should confirm that the frame filter still returns only records whose ID matches the frame GUID for each record type. It should also confirm that resetting the canvas still clears the children and the selection before the binding registry is reset, and that loading still starts from an empty selection.